When the player walks diagonally into a wall, movement along the free axis is also refused, so the player sticks instead of sliding along the wall. Separately, if the player stops while pressed against a wall, the gamepad keeps rumbling indefinitely. Sliding should work whenever only one axis is blocked, and rumble should stop as soon as the player stands still.

Movement tries X and Y as separate steps, with Y starting from the position after the X step. Both steps probably use the same isSolid flag, which is set when the candidate 16 by 16 rectangle intersects a wall. Nothing resets that flag before the Y wall loop, so a blocked X step carries over and the Y step is treated as blocked too. I reset isSolid to false right before the Y loop. Another class with the same X-then-Y code needs the identical reset. I keep the two separate steps and their shared flag rather than restructuring the collision code.

Rumble is cleared with vibrateGamepad(0, 0) only inside the moving branch and set again only when a step is blocked. Once input stops, that branch no longer runs, so the last rumble stays on. I add an else that also clears it, so rumble is reset every frame, and I update the comment to say so. A test should check three things. Diagonal movement into a wall on one axis still moves the player along the other axis. Pushing into a corner blocks both axes. Releasing input while against a wall leaves the vibration at zero on the next frame.